In the remote inventory test, the processed count only checks that exactly one kardex row with Modulo 'INV' exists for the count in ALM02. A wrong quantity would still pass. The test should also confirm that the row posts the expected charge, so remote processing is really verified.

Today the test processes an inventory count through the remote IMovimiento and checks that its status becomes CONCLUIDO. It then fetches the kardex for DES-001 in ALM02 through an IExistencias built with Modo.Remoto and asserts Single on the rows with Modulo 'INV' and the count's ModuloID. That proves a movement was written, but not what it says. A remote layer that posts the adjustment with the wrong sign, a zero, or the full counted quantity instead of the difference would still pass. The neighbouring tests are tightening loose checks like this into checks on specific values.

So I keep the Single filter and use the row that Assert.Single returns. I assert that its CargoU, converted with CDbl, equals 2.0. This is the charge the setup earlier in the test should produce, probably the count minus the stock before it. Converting with CDbl keeps the check working whether the column comes back as Decimal or Double after remote serialisation. Nothing else has to change.